Several places open a drive or file through CreateFile with bare numbers for the share mode, creation disposition and flags: 1, 3 and 0. Readers have to recall the Win32 meanings to follow these calls. The same values are already spelled out as named constants, but only privately inside the recovery manager. The calls should read by meaning, with one shared definition used everywhere.

Today ScanPartition and the raw-sector read helper in the NTFS partition core both call DllImportClass.CreateFile with share mode 1, disposition 3 and flags 0. The static ReadBytes helper in DllImportClass does the same. RecoverFileManager already defines SHARE_READ_MODE, SHARE_WRITE_MODE, CREATE_ALWAYS_MODE, OPEN_EXISTING_MODE and NO_FLAGS, but as private constants, so nothing else can use them. I'll move those five into DllImportClass next to GENERIC_READ and GENERIC_WRITE. I'll make them protected, not public, because the classes that need them probably derive from DllImportClass, the same way they already reach GENERIC_READ without qualification. Then I'll delete the private copies in RecoverFileManager so there is a single definition, and swap the literals at the CreateFile call sites.

The values stay the same: 1u, 2u, 3u and 0u. So behaviour should not change, and the handle checks against -1 are left as they are. I still need to confirm that RecoverFileManager and this core class actually inherit from DllImportClass, or else the protected access will not compile. A build plus an existing scan or read against a test volume is enough to confirm nothing shifted.